The SQL string that adds a row to the category table is named update_category, but it runs an INSERT. Both places that use it read as if they were updating categories: the initial seeding of a blank category and the routine that clears and rewrites the category list. Anyone maintaining this code is misled about what the statement does. It also clashes with the neighbouring names such as insert_queue and delete_category. The name should say it inserts, matching the file's existing naming pattern. Behaviour must stay exactly the same.

The category SQL strings sit beside the queue ones: select_category, delete_category, select_queue, insert_queue, and the odd one out, update_category. Its text is "insert into category (name, order_id) values (@name, @order_id)", so the name doesn't match what it does. It is used in two places. One seeds a single category with an empty name and order_id "0" right after a table is set up. The other, in the save routine, runs delete_category first and then sets update_category as the command text before looping over items with a counter i. In that second place a reader can easily think rows are updated in place, when in fact the table is wiped and refilled.

The fix is a rename to insert_category, which matches insert_queue. I'm not changing the SQL. I considered turning it into a real upsert or UPDATE so the name would fit, but that would change how the save routine behaves, and the delete-then-insert approach already works. The field is private static, so only this class can see it. Still, I'll search the project for update_category to make sure nothing else uses the name before I rename it.

Both assignments to cmd.CommandText have to change along with the declaration, or the build breaks. The parameters @name and @order_id stay the same, so the Parameters.Add calls don't change. No behaviour changes, so there's nothing new to test. The existing checks still matter: a fresh database should end up with exactly one empty-named category at order 0. Saving a list of categories should leave the table holding exactly those names, with order_id taken from the loop counter in the save routine.